A test in the SolbeRio.Tests suite checks the wrong consignee GSTIN. After the consignee is chosen on the main form, the test expects one GST number, but the form now fills in a different one for that consignee. The assertion needs to match the consignee's current GSTIN so the test checks the real autofill behaviour and stops failing.

The test fills in the form step by step. It picks "Marble" in CTcmbmineral and checks the stock balance. Then it reads CTtxtconsigneegst and expects "08AABCG5678K1Z2". The field is filled automatically from the chosen consignee, so the expected value has to be that consignee's GSTIN in the data the test uses. That data probably now holds "08AADFG3344H1Z1", which means the code is fine and the expectation is stale. I'll update the literal in the test rather than change the form or the data.

The later checks stay as they are: picking "Sector 4, Udaipur, Rajasthan" in CTcmbconsigneeaddress, the distance "262", and the transit pass value "40.000". These don't depend on the GSTIN. Before I change the literal, I still need to check the seed data or fixture and confirm it really gives "08AADFG3344H1Z1" for this consignee. The test should lock in exactly that value. Other tests that use the old number probably need the same fix.